On the purchase order form, choosing a different group in the group combo does not reliably refresh the size labels to that group's grade. Picking a group should always show that group's sizes, and opening the form should show the first group's sizes.

Today `cmbGrupo_TextChanged` is wired to `cmbGrupo.TextChanged`. It builds a `ClnProduto` and reads the family's data, and that probably fills `lblTam01` onward. The handler is driven by the combo's text, not by which item is picked. So a selection made through `SelectedIndex`, or a pick that leaves the text unchanged, probably does not reload the sizes. Text edits that match no item can also fire it. What I care about is the selected family, so I want the handler on `SelectedIndexChanged`. I keep the method name so nothing else needs to change.

Setting `cmbGrupo.SelectedIndex = 0` at load still moves the index, so it still raises the handler. The comment there must name the new event, and the first entry still has to meet the same length rule. `cmbGrade` in the family form has the same pattern and the same comment. It gets the same wording, and its handler wiring probably needs a look too. A test should open the form with two families on different grades. It should check that the labels show the first group's sizes on opening, then set `SelectedIndex` to the "CAMISAS " entry and check that the labels switch to that grade.